The role export entity holds the database schemas its exported rights belong to as plain strings. That is too weak for how the schemas are used. The schemas list should be typed as Prometheus schema values, so callers work with the schema type instead of free-form names.

Today the role business entity in the Admin namespace declares `schemas` as a `string[]` and sets it to an empty string array in the constructor, next to `accordances` and `grant_level`. The doc comment says these are the database schemas that the exported role rights relate to. I want the property typed as `PrometheusSchema[]` so the type tells what the values are and raw strings stop flowing through. I will change both the declaration and the constructor's initializer, keeping the initial value an empty array so existing code that reads or iterates `schemas` without a null check still works.

Every place that assigns or reads `schemas` probably needs a look. Serialization, export/import code and any string comparisons against schema names will likely need converting. A test should check that a new entity has a non-null, empty `schemas` array, and that an exported role round-trips its schema values.